In the branch that picks a tooth part from under the cursor, the local variable is called `pres`. The name says nothing about what it holds, so the code is hard to read. It should get a name that describes the value. Behaviour must stay the same.

When no other reference part applies, this else-branch takes the first entry of m_Scene.ObjectsUnderCursor and casts it to DentalData.ToothPart. If the cast succeeds and FreeformingAllowed is true, it clears keepActingPivotPointFreeOnSimulatedG and assigns the part to referenceTP. The comment explains that a part picked this way has no pivot of its own, so it gets translated instead of rotated. The only problem is the name `pres`. Its meaning is unclear, and readers have to trace the cast to see it is the part under the cursor.

I'll rename it to partUnderCursor, which matches its source and fits next to referenceTP. Other names such as `part` or `tp` are still vague. The variable is local to this block, so no other code needs to change. The null check, the FreeformingAllowed condition and both assignments stay exactly as they are. No new test is needed beyond a clean build and the existing behaviour staying the same.